The core cell-block and custom-filter types still refer to the .xlsx load/save manager types only to offer overloads that take a manager. The data-context callers have to pass a cast null to reach them. The core model should not depend on the serialization managers, and cell values and filter save values should come out exactly as they do now.

Today WorksheetCellBlock has two GetCellValueRaw overloads that take a WorkbookSaveManager. Neither uses it. One returns GetValue(columnIndex); the other returns the static WorksheetCellBlock.GetValue(dataType, cellValue). Because of that parameter, the two data-context callers write (WorkbookSaveManager)null just to pick the right overload. CustomFilterCondition likewise keeps GetSaveValues, which takes WorkbookSaveManagerExcel2007, in its core declaration.

I'll give the core cell block a manager-free overload taking row, columnIndex, dataType and cellValue, and point the data-context callers at it. I won't delete the manager-taking forms and edit every load/save call site. Instead I'll move them into a partial next to the .xlsx managers: the three-argument form stays as is, and the five-argument form delegates to the new core overload. GetSaveValues moves verbatim into its own partial. That means CustomFilterCondition becomes partial, and WorksheetCellBlock's main declaration must be partial too. I still need to check that, and whether the using directives in the core files become unused. The arities stay distinct, so overload resolution stays unambiguous. A test should pin that raw and displayed cell values and customFilter save values (dates written as serial numbers) are unchanged.